Two migration tests in LocalDatabaseTests each build the same inline setup by hand: they open a SqliteConnection on the host's database path, create a command, run some SQL, and dispose everything. Only the SQL differs between them. That boilerplate hides the one part that matters, which is the old table shape being simulated, and it makes adding another "old install" test tedious and prone to copy errors. I want each test to state just the legacy schema and seed data it starts from, with identical behaviour and no change to what the tests assert.

Today `OldDeviceContactsTableGainsTheCompositeKey` and `OldCallHistoryTableGainsTheAccountColumns` each construct a `SharedHost` with a lambda that receives the database path. Inside it, each opens a `SqliteConnection` with `Data Source={path}`, calls `Open`, creates a command, assigns a raw string literal to `CommandText`, and calls `ExecuteNonQuery`. The first script creates an old `DeviceContacts` table with a single-column primary key and inserts one row. The second creates an old `CallHistory` table that has no account columns. Apart from the SQL, the two lambdas are the same.

The need is readability and reuse rather than a fault. Each test should make it obvious which older schema it stands in for. Right now that intent sits inside eight lines of ADO plumbing. The next migration test would have to copy the same block again, and any later change to how the legacy file gets seeded would have to be made in every copy.

I'll pull the lambda into a private static helper in the test class. It takes the SQL string and returns a new `SharedHost` with the same seeding callback. I considered passing the SQL into `SharedHost` directly as an overload. That would mean changing `SharedHost` itself, which probably other tests use in other ways, and keeping the change inside this test class avoids that. I also considered a helper that takes a list of statements. That isn't needed: both scripts already run through a single `ExecuteNonQuery`, and the DeviceContacts script already combines a CREATE and an INSERT separated by a semicolon. Taking one string keeps the existing behaviour exactly. I'll add a short doc comment describing the host as one whose database file an older install left with the given tables, so the helper's purpose is clear at the call sites.

The edge cases come down to preserving behaviour. The seeding still runs at the same moment, namely whenever `SharedHost` invokes the callback it is given with the path. The connection and command are still disposed by `using` inside the callback, so the file isn't held open when the app's initialisation later touches it. The helper is static and captures only its `sql` parameter, so nothing leaks between tests. Moving the raw string literals out one nesting level changes their indentation, so I'll re-indent the closing `"""` to match. Raw literals strip indentation relative to the closing delimiter, which means the SQL text SQLite receives is effectively the same. Multi-statement execution relies on `ExecuteNonQuery` running each statement in the text, which is the same reliance the current test already has.

Nothing outside this class needs to change. Everything after the host is built stays as it is: the `EnsureInitializedAsync` call in the contacts test, the `ICallStateService` usage and the `IsMissed` and `AccountName` assertions in the call-history test. The `Microsoft.Data.Sqlite` using stays, because the helper still refers to `SqliteConnection`.

No new test is warranted, since this is a refactor of test code. The check is that both tests still pass, and that they still fail if the migration logic is broken. That confirms the helper really does seed the legacy table before the host initialises the database, rather than handing the tests an empty, already-current file where they would pass trivially.